The admin grid of elevator maintenance cards shows empty rows for cards whose customer cannot be resolved. The list data contains null entries in place of those cards, so the page shows blank items. Those cards should simply not appear in the grid. Separately, resolving a card's customer through a linked install or maintenance contract fails outright when that contract no longer exists. In that case it should be treated as "no customer" and not crash.

Right now the projection that builds grid rows from the paged cards returns null for any card whose customer cannot be found, and that null goes straight into the grid data. The comment beside it even admits the page keeps its size but holds an empty item. Elsewhere, the customer-id lookup goes through `_elevContractService.GetElevContractByIdAsync` or `_elevMaintenanceContractService.GetElevMaintenanceContractByIdAsync` and reads `CustomerId` off the result without checking it. A dangling `InstallContractId` or `MaintenanceContractId` therefore throws a null reference instead of producing a card with no customer.

For the grid, I'll keep the null return in the projection and filter nulls out of the projected sequence. That is the smallest change and keeps the per-card logic readable. Skipping the card earlier would need the customer lookup moved out of the projection. One thing I accept knowingly: paging still runs on the full filtered list before projection. The total count and page count still include cards that get dropped, so a page can come back shorter than the page size. Fixing that would mean filtering in the search query itself, which is a bigger change. I'll update the comments to describe the drop rather than null rows.

For the lookup, null-conditional access with a fallback of 0 makes a missing contract behave like no customer. That feeds into the same null-and-drop path, which is probably how a customerId of 0 already resolves. Tests should cover three things: no null items in the grid data when a card has no customer, no exception when a referenced contract is missing, and such a card being excluded.